The `show` output in the headless player lists cards, their positions and deck counts. It does not report whether a tilt has moved the card parts, so a test cannot check that the parallax reacts to tilting. I want `show` to report the size of that shift.

Right now the show routine prints one line per active card: its name, or "##" when the card is face down, then its position and a " *" when it is interactable. After that it prints deck and drawn counts from `CardGamelogic` when one exists. Nothing reports the `CardParallax` components, which shift a card's parts in local space when a tilt happens. A test driving tilt input therefore has nothing to assert on.

I'll gather every `CardParallax` on the active objects and print one summary line, "tilt" followed by the largest absolute `localPosition.x`, to four decimals with the invariant format. A single maximum keeps the output short and stable. Printing each part would flood the output and tie tests to the number of parts. When there are no parts, I skip the line so scenes without parallax keep their current output. A test should pin that the value is 0.0000 at rest and non-zero after a tilt.